Erasing near the edge of the drawing can touch coordinates that lie outside the canvas. Both the whole-line and the partial eraser then look those coordinates up as if they were real pixels. Erasing at or past the border should simply skip off-canvas positions and never fail.

In `EraseOnValidPixel`, the only guard before pulling a pixel out of `lineController.DrawnPixels` is `lineController.HasPixel(x, y)`. With a thick eraser near the border, the x/y passed in can fall outside the canvas. Asking the line controller about those positions, or indexing with `GetPixelIndex`, is probably where things go wrong. I'll put a bounds test, `PixelExist(x, y)`, in front, so out-of-range coordinates never reach the controller. The partial eraser has the same pattern in its mark step, its erase step and both flood-fill neighbour checks, so the same guard goes there for consistency.

While I'm in the whole-line eraser, I'll walk the pixel's line entries from `linePixelsCount - 1` down to 0 when filling `lineToDeleteList`. That way the lines are collected in reverse index order, which seems to fit how they are removed afterwards. Tests should drive strokes through the panel right up to and past the canvas edges with both erase modes. They should check that nothing throws and that lines touched inside the canvas still get erased.